In the zone tool's property panel, the minimum and maximum slope fields are shown or hidden according to an old slope constraint value that no longer fits the current set of slope types. Those two fields should appear exactly when the zone's slope type is the user-customized constraint, and stay hidden for the other types.

ShowProperty decides per dispatch ID whether a property is visible. For Dispatch.MinSlope and Dispatch.MaxSlope it sets show to 1 only when SlopeType equals SlopeConstraintType.BetweenMinMax. The slope types have been reworked elsewhere: the relax-slopes handler now maps the no-relax and down-only flags to NoSlope, Customize and UseGlobal instead of ApplyToBoth, ApplyToDown and RelaxSlope. So BetweenMinMax no longer matches the type that carries user-entered bounds. Customize is that type, and the check should compare against it. The comment above the check also needs to say Customize.

I considered showing the bounds for UseGlobal as well, but the global constraint probably supplies its own limits, so only Customize should expose them. The other branches, InclinationDirection and Breakline, stay as they are. Other switches over SlopeConstraintType that still use the old members need a look. A test should set each slope type and assert that MinSlope and MaxSlope report show 1 only for Customize.